Two names in the game class are hard to read. A field called G holds the highest Gravity value reached by the first character, Man[0], but nothing in the name says that. The main-menu drawing method uses a local called ss for the vertical gap between menu rows. Anyone reading the update loop or the menu layout has to work out what these mean. Please give both clear, descriptive names with no change in behaviour. Also fix the tile-table comment in the tests so it points at the code that reads the level colours.

The update loop raises each character's Gravity every frame. A character in a take-down gains 0.25 per frame with no cap. Otherwise it gains 1 per frame, but only while Gravity is below 24. Right after that step, the code compares Man[0].Gravity with the field G and keeps the larger value. So G is a running maximum of the first character's fall speed. It starts at 0 and only ever goes up. The name G suggests a gravity constant, which is the opposite of what it holds, so I want a name that says "the highest value seen".

I'll call it Peak_Gravity. The underscore style matches names already used in this code, such as Is_TakeDown, Vault_Counter and Roll_Counter on Man, and Music_Is_On. The field keeps its type and its initial value of 0. I still need to check where else in the project G is read. It could be shown on a debug overlay or reset between levels, and every one of those reads must move to the new name.

The main-menu drawing method has locals l1, l2, ss and top. l1 is the icon column, l2 is the text column 30 pixels to its right, and top is the first row at 290. ss is the row spacing of 40. Every row after the first is placed at top plus ss times the row index, up to index 4. I'll rename ss to ySpace, because it is the vertical step between rows. I'm leaving l1, l2 and top alone: top is already clear, and the column names can be a separate pass. The method has two branches that draw the rows at index 3 and 4. Both branches need the rename, including the Music (on) and Music (off) lines and the row at index 4, which differs between the branches. A missed reference would not compile, so that mistake would show up at once.

The main risk is the single-letter field. A plain text replace of G would also hit Color.G component accesses and any capital G inside a string or identifier. So I'll use the compiler's rename refactoring, which follows the symbol and not the text. ss is a local, so its scope is only this one method. I'll still rename it as a symbol so that substrings in other identifiers stay untouched.

I could go further: turn the menu's magic numbers into named constants, or draw the rows in a loop. I'm not doing that here. That would change the structure of draw code that has separate branches, and it would make the change harder to review. A rename that leaves every computed position and every gravity value the same is easy to check.

The tile table in the tests has a doc comment that points readers at a levels document. The table's job is to match what Level_Build reads from each level colour, so I'll reword the comment to name Level_Build as the reference. Nothing in the table changes. For tests, the behaviour to pin down is that nothing moves. Peak_Gravity should equal the largest Gravity Man[0] reaches across a run of frames, and the menu rows should still sit at 290, 330, 370, 410 and 450 for the first and later rows. The existing tile tests should pass without edits.